The ValueLocation results returned by the Location helpers for doubles and tolerance-aware doubles are hard to read. "Before", "Behind" and "At" describe position along a path, but these methods compare a number with a lower and an upper bound. Callers keep having to check which of "Before" and "Behind" means below the range. "At" also does not say that the value matched one of the two bounds. The members should be renamed so they say what happened: the value is smaller than the range, bigger than the range, inside it, or equal to the first or second bound. Behaviour must not change.

Each Location overload in this extension class follows one pattern. If the value is below the first bound, it returns Before. If it is above the second bound, it returns Behind. If Inside reports true for the two bounds, it returns Inside. Otherwise it returns At, which is the case where the value equals one of the bounds within tolerance. The mixed overloads, where one side is a plain double, add a tolerance check. A value that is numerically past the plain bound but equal to it under the other bound's tolerance still ends up in At, not Before or Behind. The nullable overloads return Undefined for a null bound before reaching the same chain. The struct's instance Location(double, double) in the other file uses the same chain. Nothing here is wrong in terms of logic. The problem is the names: Before and Behind read as order along a line, and At hides which comparison matched.

I am renaming the enum members only: Before becomes Smaller, Behind becomes Bigger, and At becomes EqualsFirstSecond. Inside and Undefined stay as they are. I considered adding the new names as aliases and marking the old ones obsolete. That would leave two names for each value and keep the confusion alive. A clean rename also lets the compiler find every use. I also considered splitting At into separate equals-first and equals-second results. That would change behaviour, because callers that only test for At would start missing cases. The combined name EqualsFirstSecond keeps the single result and still says what it means.

No comparison, tolerance check or branch order changes. Every overload in this file, in both the expression-bodied and the nullable block forms, and the instance method in the struct, must switch to the new members together. The enum declaration changes with them. Every switch, equality check and test elsewhere in the project that uses the old members needs a look, because each is a compile error until it is updated. If the enum's underlying integer values are stored or serialized anywhere, I should keep the member order and explicit values so the numbers stay the same. Any XML docs that mention Before, Behind or At should be rewritten so they match the new names.

The edge cases are the tolerance boundaries. Take a value just outside a plain-double bound but within the DoubleWithTolerance bound's tolerance. It must still come back as EqualsFirstSecond, not Smaller or Bigger. A null bound must still give Undefined.

Tests should pin down one case per outcome for each overload: a value clearly below the range gives Smaller, clearly above gives Bigger, strictly between gives Inside, and exactly on either bound gives EqualsFirstSecond. They should also cover the near-bound tolerance cases in the mixed overloads, and a null bound giving Undefined.